Hit-testing in the library scene's ItemAt does its own ray-to-floor intersection by hand, duplicating logic the scene controller already provides for finding where a screen point meets a level. I want the library to use the shared helper so picking behaves consistently.

Right now ItemAt unprojects the touch point at depth 0 and depth 1 and bails out when the two points share a Y value. Otherwise it interpolates along the ray to where Y is zero and compares that point's X and Z against each instance's LayoutNode position, within half of lastThumbSize times lastMmpp. SceneController.PointOnLevel appears to do the same job for a given level height. I want to call it with level 0 rather than keep a second copy of the math that could drift from it. It seems to return a nullable vector, null when there is no usable intersection. So the degenerate-ray case folds into one null check alongside instances being null, and the comparisons read p.Value.

I still need to confirm that PointOnLevel treats level 0 as the plane Y = 0 and returns null for a ray parallel to that plane, the way the old Y-equality check did. The half-size tolerance and the FirstOrDefault selection stay as they are. A test should pin three things. Tapping over a thumbnail returns that instance. Tapping in empty space returns null. A ray that never meets the plane returns null rather than throwing.